The UI test classes each carry their own private copies of the same helpers: raising a control's protected event method, leaving a field so its Validating handler runs, waiting for a modal dialog and acting on it, and opening a form from the main menu. The copies have drifted. They look up methods differently, and one dialog helper closes the dialog afterwards while another does not. The AlmeRio base class adds yet another variant. I want one shared set of these helpers that every test class uses, so that fixes and behaviour stay the same everywhere.

Today the AlmeRio tests inherit their helpers from PruebaLeche. Its Abrir(url) gets the logged-in menu through MenuIngresado and selects "AlmeRio" in cboSistemas. It then calls Llenar_Arbol, searches m_admin's items recursively for the entry named url, clicks it, and returns the last MDI child with that name. Salir raises OnValidating through reflection on GetType(Control). EnDialogo arms a 100 ms timer that runs an action on the first visible form of type T. Marcar raises OnCellContentClick by reflecting on the grid. GeografiaTests and SeguridadTests each have their own Evento, Salir, Abrir and dialog helper, and they differ in small ways.

The cause is that the common Ayudas module only offered Pulsar and Mensajes, so each test class grew what it needed. I want Ayudas to hold one public Evento, Salir and Dialogo. Pulsar can then be built on Evento, and the private copies in GeografiaTests, SeguridadTests and PruebaLeche can go. Once Evento is shared, Marcar becomes a one-line call to it. PruebaLeche then no longer needs System.Reflection, and it no longer needs SelvaTec, because it stops referring to MenuPrincipal.

There are two ways to write Evento. SeguridadTests walks up BaseType with DeclaredOnly until it finds the method. GeografiaTests asks GetMethod for NonPublic and Instance methods, with the exact parameter type of the args. I am taking the typed lookup. It still finds protected methods inherited from Control and DataGridView, and passing the parameter type keeps it from throwing an ambiguity error if a control overloads an On... method. The exact argument type does matter. OnValidating needs a real CancelEventArgs and OnCellContentClick needs a DataGridViewCellEventArgs, and that is what the callers pass. EventArgs.Empty suits OnClick.

For dialogs I am keeping the Seguridad form, Dialogo(accion, manejar), over PruebaLeche's EnDialogo. Dialogo runs the triggering action itself, records whether the dialog was used, and closes the dialog if it is still visible afterwards. That means a dialog left open cannot block the next test. This is a behaviour change for the AlmeRio tests. Every EnDialogo call followed by the action that opens the dialog has to become a single Dialogo call. Handlers that already close the dialog still work, because Dialogo closes it only when it is still visible.

Abrir is the part that needs the most care. The AlmeRio version selects its system through cboSistemas and Llenar_Arbol and searches the menu tree at any depth. Geografia picks SelvaTec by clicking grdSistema and only looks two levels down. Seguridad searches the whole tree and matches on the form's type name. Every subclass of PruebaLeche that calls Abrir(url) has to move to a shared opener, and I still need to check how it chooses the system so that AlmeRio's menu, not SelvaTec's, is on the bar when its entries are searched. The subclasses' calls to Salir should keep working unchanged, since the shared version has the same name and signature, but I should confirm it.

The existing suites are the check. The AlmeRio tests should still open their forms and toggle grid check boxes through Marcar. Leaving a field should still return the answered messages. Dialog-driven tests should still see their dialog used and closed. GeografiaTests and SeguridadTests should behave as before now that they call the shared helpers instead of their own.